The plain-UI car dashboard does nothing. When a car is driving, its speed label, gear label, RPM slider, odometer and unit labels never change, because none of its methods are implemented. It also does not follow the player's unit setting. It should show the active car's speed, gear, normalized revs and total distance driven, in the player's chosen unit system. It should update live when the player switches units and when a new car input becomes current. It should behave like the TextMeshPro dashboards, so every HUD variant gives the player the same working readout.

Right now every method on AIM_CarDashboard has an empty body or returns a default value. OnEnable and OnDisable subscribe to nothing. Update never reads the car. Get_CurrentSpeed, Get_CurrentGear and Get_Normalized_RPM return zero, and CheckGear and CheckDistanceDriven return false. The player-data fields are typed as ManagerPlayerData and PlayerInfo, and OnUnitsChanged takes no argument. As a result the component can't take part in the unit-change event. The player data now exposes a UnitSystemChanged event that passes a UnitSystem, reached through ManagerDAO.Instance.PlayerInfo. So I am retyping the fields to ManagerDAO and PlayerInfo_DAO and giving OnUnitsChanged a UnitSystem parameter that it forwards to UpdateUnits.

On enable, I fetch the player info, subscribe to unit changes and apply the current units right away. Then I take ActionPhaseLogic.activeInstance. If it exists, I subscribe to NewCarInput and feed in currentCarInput if one is already set. That way a dashboard enabled after the car spawned still picks it up. If there is no active logic, I return early and the dashboard stays idle, because Update only works when _carInput is non-null. I keep the loader in _carLoader and unsubscribe from that same instance in OnDisable. Re-querying activeInstance there, as the TextMeshPro variant does, could miss the instance I actually subscribed to if the active one has changed.

UpdateDashboardValues follows a change-detection pattern. Speed is rounded to an int and the label is rewritten only when it differs from lastSpeed. CheckGear compares against lastGear and updates it, and Update_CurrentGearString uses AIM_CarInput.GearString. The RPM slider gets NormalizedRpm every frame. The odometer compares playerInfo.totalMetersDriven with lastDistance and formats it through Conversor.FromMettersTotUnit with one decimal place. I need sentinels so the first frame always redraws. CarInputChange sets lastSpeed to -1 and lastGear to int.MinValue, which no real gear will equal. UpdateUnits resets lastSpeed to -1 and lastDistance to -1f, so the speed and odometer labels redraw in the new units even if the number is unchanged. This dashboard does not need the flagFromSettings approach the TextMeshPro variants use. Speed from Speed(units) is never negative, so resetting lastSpeed is enough.

Both TextMeshPro dashboards are getting the same wiring, with their car input moved from AIM_CarInput_Edys to AIM_CarInput. So this class should use the same ActionPhaseLogic, AIM_CarInput and Conversor calls. The serialized label fields (speedLabel, gearLabel, rpmSlider, odometerLabel, speedUnitLabel, odometerUnitLabel) are referenced but not declared in the hunks I'm editing. They need a look to confirm they exist and are assigned in the prefab.

A test should build a booted game with an ActionPhaseLogic and a player car, then enable the dashboard with labels attached. It should check that the speed label shows the rounded speed, the gear label shows GearString of the current gear, the slider matches NormalizedRpm, and the odometer shows total meters converted and formatted. Switching the unit system should update both unit labels and redraw the speed and odometer values. Disabling and re-enabling should not double-subscribe. Enabling with no active ActionPhaseLogic should not throw.